The convex cut routine in Metraj misbehaves. It can hang while rebuilding faces, it stops after handling only the first element, and it pairs cut-face entries with the wrong CutD data. It should process every element once, finish, and rebuild faces from the correct cut data.

The SelectMany over FcIndzForConvexCut passes each matching element x of p into CutD[f]. That uses the element's value as the index. CutD is aligned with the positions in p, not their values, so I need the position of f within p, which Array.IndexOf gives. Since f always comes from p, the lookup never returns -1. If p holds duplicate values, though, IndexOf returns the first position, and I should check whether that can happen. Next, the while loop on PttDcn.Count > 1 calls FaceRebuild but probably never changes PttDcn, so it can spin forever. A single if keeps the intent of rebuilding once. The trailing break leaves the outer loop after the first pass.

Instead of that break, I advance the vc and cc counters so the loop moves on to the next element. I still need to confirm these are the counters the loop condition uses and that nothing else increments them, or elements would get skipped. Tests should cover a solid with several cut elements: every one is processed, the routine returns, and each rebuilt face uses CutD entries matching the positions of the matched vertices.